The update check cannot tell "no update" apart from "the check failed". When the manifest server is unreachable, the manifest is unreadable or its signature does not verify, CheckForUpdatesAsync returns null, the same answer as "you are up to date". Callers and users then cannot report that the check failed or try again. Failures should reach the caller, and the last published update policy should stay in place. Null should still mean no address is configured or no newer version exists.

Today CheckForUpdatesAsync wraps the download, the signature fetch, verification and deserialization in one try. The catch handles every exception unless cancellation was requested: it logs "Update check failed" and returns null. A refused signature also logs a warning and returns null, and a null manifest returns null too. So a network error, a tampered manifest and an up-to-date install all look the same to the caller. I'll drop the catch and let HTTP and JSON errors propagate as they are. A failed signature check will keep its warning log and then throw InvalidDataException. A manifest that deserializes to null will throw InvalidDataException as well. A missing manifest URL, and a version that is not newer than the current one, still return null. I'm keeping the nullable return type and throwing instead of adding a result-status type, because that leaves the interface signature unchanged and matches what HttpClient already does.

Each throw happens before anything past the version comparison runs, so the last published policy should stay as it was. The interface doc comment needs to describe the new contract. Callers of CheckForUpdatesAsync probably need a look, since they may now have to catch and log what the service used to log itself. With the filter gone, cancellation now propagates on its own. The test should pin down three things: a tampered manifest throws InvalidDataException, a disposed server throws HttpRequestException, and the policy level stays UpdateAvailable after each failure.